The car previews in the UI, such as the tiles in the choose-a-look panel, never show the rims a car has or is being offered. Rim tuning therefore cannot be seen before or after it is picked. When a car has no tuned rims, the preview should show the model's own wheels. The default look built for a preview also stores a spoiler value that does not look like one of the palette colours, so the spoiler there is probably drawn in the wrong colour. Previews should match what the car will really look like.

The UI car view reads a look array and applies body colour, detail, graffiti, spoiler and dirt. It already has a `SetRim(car, index)` method, but the method is empty, and the routine that applies the look array never calls it. The two wheel images are found under "Rim1" and "Rim2" and are never changed, so every preview keeps the prefab's rims. The world-side car has the same gap, and I am closing it there too, so both renderers should follow one rule. A rim slot of -1 means the model's own rims. Any other value indexes `Content.mCarRims[car][index]`, with the model taken from the `CarPart.Car` slot.

Restoring the model's own rims means the original sprites have to be kept somewhere. Once a tuned rim is assigned, the image no longer holds the factory sprite, and the same view is redrawn for different tiles. I will keep the two starting sprites next to `mWheels`, captured right after the images are looked up and before anything is drawn. Capturing them later could record a tuned rim as the base. `SetRim` then picks, for each wheel, either the indexed rim sprite or that saved sprite. The look-application routine calls it with the car and rim slots.

Separately, the default look puts a literal 1 in the spoiler slot. The spoiler is drawn through `SetItem` with a colour, and the other colour slots hold palette values, so this should probably be `mColors[1]`. A test should check that after the rim service is done and the game is reloaded, "Rim1" shows `Content.mCarRims[model][rim]`. It should also check that the colour tiles in the chooser show their own colour on the detail layer.